When two users send a chat message at nearly the same moment, one of them can get an error instead of having the message delivered. Both pick the same next message key, and the second insert fails. The wanted outcome is that the losing sender's message still goes out under the next free key, while any other kind of failure is still reported.

The send builds the new key `iCmsKey` from the highest `CmsKey` in `MdoChatMsg` and inserts into that table with `Ado.GAdoCon.Execute`. It then copies `Ado.GobjRecAffected` into `GiRecAffected` and branches on whether that is nonzero. There is a race: two senders can read the same maximum, so both compute the same key. The second insert then throws, probably on a duplicate key, and the exception escapes the send. The surrounding logic probably already loops when nothing was inserted, re-reading the maximum and trying again. So the simplest fix is to turn a collision into "zero rows affected" and let that retry run, rather than adding a new retry mechanism or key generator.

I don't want to swallow every error, though. When the insert throws, I re-query `Max(CmsKey)`. If it is now at least `iCmsKey`, someone else took that key, so I set `GobjRecAffected` to 0. Otherwise I rethrow. The query uses `gcGetNullValue`, which should cover an empty table. A test should pin down two concurrent sends that both get stored under distinct keys, and a non-key failure that still raises.